The generated On.HookEvents.Terraria hook classes for WorldGen's paintColor, coatingColor and coatingColors event args do not build cleanly alongside the other generated WorldGen hook files. Some of their hook_ delegate shapes are declared in more than one place, and some of the classes are not partial even though other parts of the same types are declared elsewhere. I want each hook_ delegate type declared exactly once per class, and these classes able to merge with their other parts. The ctor, Invoke, BeginInvoke and EndInvoke events must keep their current names and handler signatures so existing mods keep compiling.

Right now this file declares, for each event-args class, the ctor event, an orig_ctor delegate and a hook_ctor delegate. Inside each nested OriginalMethodDelegate class it declares orig_ and hook_ delegates for ctor, Invoke, BeginInvoke and EndInvoke. paintColorEventArgs and its nested class are already partial. coatingColorEventArgs, coatingColorsEventArgs and their nested OriginalMethodDelegate classes are plain static classes, so nothing else can add members to them.

The trouble is that the generated output is spread across several files that all reopen `WorldGen` and its nested types. Once a second file declares part of coatingColorEventArgs or its OriginalMethodDelegate, the non-partial declaration here clashes with it. Delegates declared both here and elsewhere become duplicate member definitions. The other files I'm touching are also dropping orig_ and hook_ declarations and turning classes such as DestroyHeartEventArgs partial. The direction is consistent: each delegate shape should live in one partial part, and every part of a type should be declared partial.

I could keep the hook_ declarations here and delete them from the other files instead. But the events in this file only need the hook_ names to resolve, and the other files are already being reshaped to hold the delegate shapes. So I'll remove the hook_ delegates that are declared elsewhere and keep the orig_ delegates and the events here. That covers the outer hook_ctor in all three classes, every nested hook_ in paintColor and coatingColors, and the nested hook_ctor in coatingColor. The nested hook_Invoke and related shapes for coatingColor stay in this file, because they are evidently not declared anywhere else. I'll add `partial` to the four class declarations that lack it. The XML doc comments that sat on the removed delegates go with them. Whatever documentation survives should live next to the one remaining declaration.

Name lookup is the edge case I care about most. Inside OriginalMethodDelegate, the event `ctor` is typed `hook_ctor`. The comment in coatingColorEventArgs points out that this must resolve to the nested four-argument shape, the one taking orig, self, object and nint. If I remove the nested hook_ctor here and no other partial part of that nested class declares it, the compiler won't report a missing type. It will quietly bind to the outer two-argument hook_ctor, and the event will have the wrong handler signature. So for every removal I still need to check that the matching declaration really exists in a partial part of the same class, not just somewhere in the hierarchy. The same applies to hook_Invoke, hook_BeginInvoke and hook_EndInvoke in paintColor and coatingColors. Their return types differ: Color for paintColor, List<Color> for coatingColors, and IAsyncResult for BeginInvoke.

Beyond these classes, any other generated class that is reopened across files needs the same treatment. The files not in front of me still need a look for leftover duplicates and for declarations that are still non-partial. The partial modifiers and namespaces must agree across all parts.

A build of the project is the first check. A reflection test should then pin down the shapes. For each of the three event-args classes and their nested OriginalMethodDelegate, the test should list the events and the Invoke parameter lists of their delegate types. The nested ctor event must take orig, self, object and nint. The outer one must take orig and self. coatingColorsEventArgs.OriginalMethodDelegate's Invoke hook must return List<Color> and take an ITile and a bool. A second check can assert that each hook_ type name appears only once per declaring type.